In ShowIcon, the two locals holding the icon's start and end heights are called Height and Height2. The names don't say which is the tween's start and which is its end, and the capitalised style doesn't match how locals are usually named. Rename them so the rise animation reads clearly, keeping the behaviour exactly as it is.

ShowIcon parents the icon under uiRoot and sets a local scale of 2 and a zero local position. It then starts a TweenPosition over 0.8 seconds. The tween's from is at y = Height (100), its to is at y = Height2 (150), it has a 0.1 second delay, and it plays once. The comment above already says "rises from 100 to 150". The variable names don't say it, though: Height2 suggests a second height of the same kind, not the tween's target. I'm renaming them fromHeight and toHeight so they mirror the tweenPos.from and tweenPos.to fields they feed.

This is a pure rename of two method-local variables, so no other code can refer to them. I'm leaving the values, the Begin call that is passed the start height as its target, the delay and the style untouched. Nothing else needs to change. A check only has to confirm that the icon still tweens from y 100 to y 150 after 0.1 seconds, playing once.